When the heartbeat cannot reach the server at all, it reports the same result as when the server says the game is gone. A host then cannot tell a temporary network problem from a real reclaim. Heartbeat should give no answer (null) when nothing replies, and keep false for a server-reported failure.

Heartbeat currently calls PostPublic. From what I know of that helper, it turns transport failures into a failed response object instead of throwing. So when the server cannot be reached, resp comes back with Success false and Heartbeat returns false, the same value as a real "game not found". The catch in Heartbeat, which gives null, is never reached for connection errors. Changing PostPublic itself would affect every other caller that relies on its current behaviour. Instead, I'll have Heartbeat build the HttpRequestMessage itself, send it with _http.SendAsync and deserialize ApiResponse<object> from the body. Connection failures then throw into the existing catch and give null. A JSON reply with success false still gives false. A body that cannot be parsed probably also lands in the catch and gives null, which I think is acceptable.

The existing test already asserts false for a heartbeat on a closed game, and that must keep passing. I'll add a case that points a new ApiService at a loopback port that nothing is listening on. I get that port by starting a TcpListener on port 0, reading its port and stopping it. That heartbeat must return null, not false.